When a WarehouseBinType collection has been forced onto a specific database group, calling either LoadPageBy overload loses that setting: the paged load runs against the query's default group and the collection is reset to it. Paged loads should respect the collection's forced database group, like other loads, so data comes from the intended database.

Both LoadPageBy overloads build a fresh WarehouseBinTypeQuery, set PageSize and PageNumber, apply ordering, and hand the query to Load. The existing comment says it plainly: paged queries are created without ForceDataBaseGroup, so Load resets the collection's group to the query's default. A collection forced onto another group therefore reads a page from the wrong database and ends up on the default group afterward. The fix is to carry the collection's forceDatabaseGroup onto the new query before paging is set up, in both overloads. I only do this when forceDatabaseGroup is greater than zero, so an unforced collection keeps today's default behavior. I also rewrite the comment to match.

A test should force a group on a collection, call each LoadPageBy overload, and check that the collection still reports the forced group and that the query went to that group. A second case should check that an unforced collection still uses the default group. The ordering rules (empty params array, empty or null columnName) stay as they are.